The world scroll speed should always be the hero's current speed. Today the game helper keeps its own copy, refreshed only while the level distance is being advanced, so a speed change made elsewhere, such as the hero losing speed block by block while carving through a door's cake or stopping in it, can leave the world scrolling at a stale pace. Crowds should still ease toward the hero's pace every frame.

At the moment generalSpeed is a plain field on GameHelper that UpdateDistance overwrites from MainChar.instance.generalSpeed, and easedSpeed is lerped toward it there too. Anything that reads generalSpeed outside that call, or on a frame where UpdateDistance is probably not run, sees an old value. The door is becoming a wall of cake that is width deep, where Door calls hero.SlowDown each frame and can bring the hero to a stop, so the hero's speed now changes mid-flight from other code. Two copies of one number invite drift, so I am making generalSpeed a read-only property that returns the hero's speed, or 0 when there is no MainChar.instance. Pushing updates from every place that changes the hero's speed is the alternative, and it would be easy to miss one.

The easing of easedSpeed keeps its 0.05 factor, but it moves into updateTime, which is registered through SetUpdate and runs each frame. That way the crowds keep converging even when distance is not advanced. UpdateDistance then just reads the live property. Code elsewhere that assigns GameHelper.generalSpeed would no longer compile, so I still need to check for such callers. A test should drive the hero at a fixed speed into the first door and check the outcome. A fast hero (150) should break through, count the door and be paid its money. A slow hero (30) should end the round in front of the door's far edge at speed 0.